The storage section of the device properties panel pulls each property (hard disk free space and capacity, memory card, ROM, RAM disk mode and size, SD card capacity and free space) through one shared local named `obj`. The name says nothing about what it holds, so readers of this long handler keep re-deriving that it is the untyped value returned by the event arguments before conversion to text. The variable should get a name that states its role, and the panel's behaviour must not change: same labels, same greying rules, same handling of empty, "-1" and null values.

The handler updates the storage section once the controller has returned its properties. It sets the panel title from `sDefTitle`, takes the current UI culture as a format provider, and then declares a local `obj` together with `sCodeValue` and three doubles: `dCapacity`, `dAvailable` and `dKB`. For each property it indexes the event arguments with the `DeviceProperty` enum's string name, stores the result in `obj`, and turns it into `sCodeValue`. A null becomes `String.Empty`; anything else goes through `ToString()`. After that, each block checks the string and either fills or clears its label.

Nothing is broken. The problem is clarity. `obj` is reused for nine properties across a long method, and its name gives no hint that it holds the unconverted value straight from the event arguments, the counterpart of the string `sCodeValue`. A name like `rawValue` makes that pairing plain: the raw lookup result sits next to its string form, which the checks then parse and scale.

I could give each block its own local, or add a small helper that takes a `DeviceProperty` and returns the string with the null check inside. A helper would remove the nine copies of the null check, but it changes the structure of the method, and this task asks only for a clearer name, not a restructure. Per-block locals would add nine declarations to an already long method with no real gain. So I keep the single declaration, initialise it to null as before, and rename it everywhere it appears.

The edge cases have to stay exactly as they are. A null lookup still yields `String.Empty`. For most properties the check is still `sCodeValue.Length <= 0`. The SD card capacity and free-space blocks still also treat `"-1"` as empty. The RAM disk mode block still checks only for an empty string, because the mode arrives already localised as On or Off. None of those conditions involve the variable name, so they stay the same.

The rename must cover every assignment and every read in all nine blocks. If I miss one, the code won't compile, or, worse, a block reads a stale value. I should also search the rest of this method, below the SD card free-space block, for any later use of `obj` that needs the same rename. A class field or parameter with the same name would make a missed reference bind to the wrong thing without any error. `rawValue` must also not clash with an existing name in scope, and I still need to check that. No other file needs to change, since the variable is local.

A test, if the panel has any harness, should pin down the observable behaviour rather than the name. For a set of event arguments covering null, empty, "-1", zero and positive values, it should check that each label gets the same text and caption state as before. That confirms the rename changed only readability.